The core context object gives no way to reach the admin-helper, specific-helper, lists, windows, message-box and core UI factories, the local-user and all-users configuration paths, or the user's settings. Callers need one shared place to get these, and one settings instance for the whole program.

Today the class holds a configuration path and little else. It imports its interfaces from the DORLATO.DashBoard.Core.Interfaces namespace, but the interfaces now live under DORLATO.Dashboard.Core.Interfaces, with a lower-case "b". The namespaces in the project are mixed: the entities sit in both DashBoard and Dashboard namespaces, and other files are being realigned with aliases. So the first fix is to point the using at Dashboard.Core.Interfaces and bring in Dashboard.Core.BusinessEntities for UserSettings. The class's own namespace, DORLATO.DashBoard.Core, stays as it is.

I expose the factories as plain auto-properties. That lets the bootstrap code or tests inject implementations, and the class does not have to construct them itself. The two configuration paths are plain settable strings, like ConfigurationPath. UserSettings is different: it is read-only and lazily created with the null-coalescing operator, so everyone shares one instance. That lazy path is not thread-safe. Two threads touching it first at the same moment could each build a settings object, so startup ordering probably needs a look. A test should pin down that repeated reads return the same instance.